Waiting for pending trace events to drain does not handle an infinite timeout. A negative `millisecondsTimeout` should mean "wait until everything is drained". It must still return once the consumer thread has ended, instead of returning at once or hanging forever.

Today the drain loop spins while `m_pending` is above zero and `sw.ElapsedMilliseconds < millisecondsTimeout`, joining the consumer thread with a backoff that doubles while it is below 512. With a negative timeout, meant as "wait forever", the elapsed-time comparison is false on the first check, so the method stops waiting almost immediately. I'll treat any negative `millisecondsTimeout` as no time limit, and keep the stopwatch check only for non-negative values.

Removing the time limit opens a new risk. If the consumer thread has exited, `m_pending` may never reach zero, and an unbounded wait would hang. `thread.Join(sleep)` already says whether the thread has ended, so I'll break out of the loop when it returns true. That check is cheap and also helps finite timeouts, which then stop early once nothing can drain. Tests should pin down three cases: a negative timeout waits until pending work reaches zero, a dead consumer ends an infinite wait, and a positive timeout still gives up after roughly its limit.